Bill forms that show a status stamp (checked, closed or deleted) load a fresh stamp picture each time a record is displayed but never release the previous one. The pen and graphics objects used to draw the underlines beneath the footer text boxes are also never released. Browsing many records slowly uses up GDI resources. Resource use should stay flat however many records are viewed.

In the record display code, each status branch sets pic1.Visible and then assigns pic1.Image = Image.FromFile(...) for Checked.jpg, Closed.jpg or Deleted.jpg under ClsPub.AppPath/Pic. The old Image is dropped without being disposed. So every time a status branch runs, one GDI+ bitmap and its open file handle stay alive until the finalizer happens to run. The underline drawing routine has the same problem: it builds a pen (l) and a graphics object (gp), draws the lines under txtHUpDateDate and its neighbours, and returns without disposing either. The other bill forms repeat both patterns, so I will fix them all the same way.

Caching the three stamps once per form would also work. Disposing the current image just before each reassignment is smaller, though, and keeps the existing load-on-demand behaviour. The null check covers the first display, when pic1 has no image yet. I still need to confirm that gp comes from CreateGraphics and not from a Paint event's Graphics, because disposing the latter would be wrong. A test should switch between many checked, closed and deleted records and show that the GDI object count stays bounded.